The Android Bluetooth printer helper no longer matches the shared operation-result type. The rest of the app, including the printing and collection pages, now reports outcomes as `Succeeded` or `Failed` on `eOperationResultType` from `PriroVik.EntityMain.Common`. This helper still uses the old `Successfull` and `Error` values, so it no longer builds against the shared code.

The helper should report every success and failure in the shared terms, and keep the same messages and return values. Callers that check for `Failed` after listing devices, enabling Bluetooth, testing a connection or printing must keep getting the right answer.

The Android helper behind `IBluetoothManager` does five jobs: it lists bonded devices, checks and enables the adapter, tests a device connection and sends print data. After each one it sets the `out eOperationResult<IBluetoothManager> Result`. Success paths use `eOperationResultType.Successfull`, and every non-empty catch block or missing-device branch uses `eOperationResultType.Error`. The message is an empty string, `ex.ToString()`, the fixed text "Bluetooth yetkileri set edilmemiş...", or a localized text such as `lngSettings.ConnectionError`, `lngSettings.ConnectionOK`, `lngCommon.BuleutoothCannotFound` or `lngCommon.BuleutoothDeviceClosed`.

The shared code has moved on. `PrintCollection` now builds results with `PriroVik.EntityMain.Common.eOperationResultType.Failed`. The new `MobilePrinting` helper, which handles Wi-Fi printing and prepares byte arrays for `PrintBluetooth`, uses `Succeeded` and `Failed`. So the enum this file relies on now lives in `PriroVik.EntityMain.Common`, with the new member names. The old names no longer resolve, and this file stops compiling. Fixing that is most of the work.

I could fully qualify each use, as the collection page does. That would make every result line long in a file that builds about fifteen of them. A single `using PriroVik.EntityMain.Common;` keeps the call sites short and matches how `MobilePrinting` reads. I could also add `Successfull` and `Error` back to the shared enum as aliases. I'd rather not: two names for each outcome invite mixed checks across the codebase. The using for `Android.Provider` is one I don't believe this class relies on, and I'll drop it. The build will confirm that.

One thing I need to verify is ambiguity. If `PriroVik.Model`, which this file still imports for `eOperationResult`, also still declares an `eOperationResultType`, the new using would create a conflict. In that case I'd need an alias or qualification instead. `MobilePrinting` does not import `PriroVik.EntityMain.Common`, imports `PriroVik.Model`, and still writes `eOperationResultType.Failed`, so I should check exactly where that name resolves.

Behaviour must not change otherwise. The mapping is one-to-one: every former `Successfull` becomes `Succeeded`, and every former `Error` becomes `Failed`. Return values stay as they are: null from the device list on exception, false from the connection test on failure, and early returns inside print. Messages and socket closing stay untouched too. The tail of the print method keeps its empty catch followed by an unconditional `Succeeded` result. I'm not changing that flow here. Because other callers were already switched to the new names, any code that compared against the old members will probably need the same edit, and the compiler will point those out.

A test should cover each outcome. For example, connecting to an unknown device name should return false with `Failed` and the `BuleutoothCannotFound` text. A failing socket connect should give `Failed` with `ConnectionError`, and a successful one `Succeeded` with `ConnectionOK`. When the adapter query works, `isBluetoothEnable` should report `Succeeded`. These paths need a device or a mocked adapter, so at minimum I'll build the Android project and try a real paired printer once.